When a new arena is loaded, the previous one is not actually torn down. Its scene objects, cameras and their resources stay alive and pile up each time arenas are switched, so memory keeps growing. Loading an arena should fully remove the old one first.

In both Load and SetResult, when _session.loadedArena is non-null, the code calls Object.Destroy(_session.loadedArena). That field holds an ArenaRoot, which is a component. Unity's Destroy on a component removes only that component and leaves its GameObject with all children in place. So every arena switch orphans the whole previous arena hierarchy. The fix is to destroy _session.loadedArena.gameObject in both places. I am not detaching or disabling the hierarchy by hand, because destroying the root GameObject already takes its children with it.

Once the arena objects really go away, their owned resources have to be released as well. These include the render texture created by TkdShadowCamera and the instanced shadow materials in TkdShadow. Those get OnDestroy cleanup alongside this change. I should probably also check whether loadedArena is reassigned after SetResult. A test should load two arenas in sequence and assert that the first root GameObject is gone.